The month calendar drawing code is hard to read. The paint handler creates a throwaway `IntPtr` and then overwrites it with the window handle. The vertical gradient helper uses opaque names like `g_` and `iwhile1`, and the neighbouring calendar code has the same habits. This makes the rendering logic harder to follow and review. The wanted outcome is cleaner, self-explanatory code in these drawing routines, with exactly the same on-screen output and behaviour as today.

Right now the paint handler skips drawing when the client rectangle is empty. Otherwise it declares `hdc` as a new `IntPtr`, immediately reassigns it to `this.Handle`, builds a `Graphics` from it, blits `_offBmp` at the origin and disposes it. The temporary adds nothing, so I can pass `this.Handle` straight to `Graphics.FromHwnd`. `DrawFillVGradient` walks the rectangle row by row. For each row it interpolates R, G and B between `color2` and `color1` with integer arithmetic, sets `pen1.Color` and draws a one-pixel horizontal line. Its parameter `g_` and its counter `iwhile1` say nothing about their roles. I'll rename them to `g` and `row`, which match how the rest of the drawing code names its graphics object.

I'm deliberately not touching the algorithm. Swapping the loop for a gradient brush or restructuring the disposal would likely change pixel output or ordering, which goes beyond a readability pass. The per-row formula has to stay character-for-character the same apart from the counter name, because integer division and rounding decide the exact colours. The same cleanup belongs in the sibling calendar file: descriptive loop names (`month`, `column`), dropping `+ 0` and `AddDays(0)`, folding the `a` temporaries in `RecalculateDateLimits` into direct expressions, and simplifying negated comparisons.

A test should render the gradient for a rectangle taller than one pixel into a bitmap. It should check that the top row equals `color1`, the bottom row equals `color2`, and intermediate rows match the previous output. For the date limits, it should confirm that `lastDateStyle` still lands one second before midnight after the last day.